On the moon scene, characters can walk and leave dust and footprints, but pressing Jump does nothing, because the movement code has no ground to stand on and only holds the body at leg height. Players on solid ground should be able to jump: the body goes up, falls back until the feet touch down, and kicks up jump and landing dust. The jump sound plays on take-off, and the big landing sound plays after a hard fall.

Right now, while a character stands and is not a ragdoll or stopped, PlayerCharacterMovement keeps the hip up on its legs and walks it by Horizontal and Vertical input. Nothing reads the jump input, so the body never leaves the ground. I want to track an in-air state. When the body is grounded and jump is pressed, I add jumpSpeed upward to the hip and play the Jump one-shot. While in the air, the legs stop holding the body up: gravity is added each fixed step, and once the body is falling and IsGrounded is true again, I end the jump. If the downward speed is at least landedBigSpeed I play OnLandedBig, and then I zero the vertical velocity. Jumping only when grounded stops jumps in empty space.

The moon test should pin down both one-shots in order, Jump then LandedBig, a single JumpDust and a single LandDust, and where the hip ends up. The dust and sound hookup probably lives in other files that still need a look. Pushing or moving the body through each ragdoll part could apply the push more than once, because parts share the hip's Rigidbody. So PlayerBody should keep one part per Rigidbody, and the cactus and ship tests should check that each push or move happens only once.